Form1 does not compile cleanly. Its other partial-class files probably still use shared data-table, data-row and data-view fields, an array of radio buttons, and Win32 calls that bring a window forward and show it, but nothing declares them. The form should build and run again.

Form1's field block currently holds only the DataSet fields, including dtSet5 and dtSet6, and the two dictionaries EudcDic and DescDic. Other parts of the partial class probably reference dtTbl1 to dtTbl5, the matching DataRow and DataView fields, RBTNs, SetForegroundWindow and ShowWindow, and they have no declaration to bind to. I will declare them once, as form-level fields beside the DataSets. Private is enough, because every partial part of Form1 shares the same members.

For the two user32 functions I am using VB's Declare form, not the DllImport attribute. It sits naturally among the field declarations, and the result is the same. Before adding anything, I need to confirm that no other Form1 part already declares these names, or the build will report duplicates. I also need to check where RBTNs is filled before it is read. The test that matters is a clean build, then a run through the screens that use these fields.